The test scene builder for a local match leaves the victory notification's result label empty, so a finished match reads as having no result. It also places the formations menu at the scene root, where tests cannot find it under the game manager. Both should match the real scene.

Today the builder creates four "Label" Text children under victoryNotification but discards them, leaving every label empty. The match tests read the result from child 3 of that notification whenever it is active, and they expect "VICTORY" once the winning goal is scored. In the real scene that label already carries VICTORY, and the game code probably only overwrites it for other outcomes. So I should set child 3 to "VICTORY" when it is created and leave the code free to write something else. I'll add a comment saying so. Filling in all four labels would assert more about the scene than I know.

The formations menu is built with no parent. The tests look it up with Gm.transform.Find("FormationsMenu"), so it has to hang under gc.transform like the other notifications do. I still need to check that InGameFormationsManager does not depend on the menu sitting at the root. Tests should pin down that the result reads VICTORY after a 2-1 win and that the menu can be reached from the manager.